The transition helper class and its bounds method carry misspelled names, TransitionUtilitiy and GetRenereringBounds. Callers, tests and log messages all repeat the typos. This makes the API awkward to find and type. It should be spelled correctly everywhere it is referenced.

The static class in Targets.Chapters.Transitions is named TransitionUtilitiy. Its public method GetRenereringBounds walks mesh renderers to compute bounds in a given Space. It outputs null through the out Bounds? parameter when either GameObject is missing. Several animated and procedural transitions call it, and the chapter test calls it with Space.Self on a rotated target. The Log.Error strings inside the method also repeat the misspelled method name.

I am renaming the class and method outright rather than keeping an obsolete alias. The callers seem to be internal transitions plus this test. Still, I should search the project for any other references before dropping the old names. Because the class is renamed, its file probably moves to a matching name. The test keeps its assertion unchanged: size (2, 1, 1) in the target's own axes within 1e-4. It only needs to call the corrected names and still compile and pass.